Several task-model values are wrong. A milestone, whose finish equals its start, breaks the projected day speed percent, which should come out as 0. A summary task's early start and late finish come from the wrong end of its children. They should be the earliest child early start and the latest child late finish, as Excel export expects. Nested children get the wrong outline level. Adding an assignment after deleting one can reuse an assignment EUID that is still in use. Each of these corrupts schedules, exports or assignment identity.

The percent property divides 100 by the task's span in days. For a milestone the span is zero, so the decimal division fails instead of producing a value. I guard the zero case and return 0, which the grid test expects for a "Gate" milestone. For summary tasks, the early start branch takes the last child's EarlyFinish and nudges it with BaseCalander.AddDays(tmp, 0.1).AddHours(-1). The late finish branch takes the first child's LateStart and nudges it back with SubtractDays. Both are backwards. A summary should begin when its earliest child may start and end when its latest child may finish. So I take the minimum EarlyStart and the maximum LateFinish directly, with no calendar adjustment, and the values line up with the children's own.

UpdateOutLines sets each child's Outline to Outline - 1, which makes depth shrink going down the tree. It should be Outline + 1, and the recursion stays as is.

For assignments, the EUID is Count + 1. After deleting one of two assignments, Count is 1, so the new one gets EUID 2, which collides with the survivor. Using the current max EUID plus one, or 1 for an empty list, keeps EUIDs unique without scanning for gaps. ID still uses Count + 1. It is probably a display index, but it should get a look. Tests should pin down four things. The milestone percent is 0. The summary export shows the earliest child start and the latest child finish. Nested outline levels increase with depth. Assignment EUIDs stay distinct after a delete and a re-add.